When the player earns a large chunk of XP at once, any XP beyond the next level's threshold is lost, and only one level is gained per grant even when the amount covers several. The surplus should carry over so a single grant can give multiple levels, while XP still simply accumulates at the level cap. Separately, dismissing the near-death overlay should remove those overlay objects entirely rather than just hiding them.

In the XP grant, the check is a single `if (xp >= XPMax + 1)`. On a level-up, `xpLevel` increases, `XPMax` is read from `gm.expLevels[(int)xpLevel].requiredExp`, and `xp` is set to 0. The overflow is thrown away, and a big grant gives at most one level. I am turning the check into a `while` loop guarded by both `xp >= XPMax + 1` and `xpLevel < levelCap`, so the cap also stops the loop. Instead of zeroing, I subtract `XPMax + 1`, and I do it before reassigning `XPMax`. The subtraction has to use the threshold that was just crossed, not the next one. The inner `xpLevel < levelCap` check becomes redundant, but it is harmless. The whole level-up body now runs once per level gained, so whatever else happens there (text updates, rewards) repeats for each level. I should confirm that is acceptable. `expLevels` still needs an entry for every level up to `levelCap`. A test should grant enough XP for two levels and check the new level and the leftover XP. It should also check that at `levelCap` the loop does not run and XP keeps growing.

In `disableNearDeath`, every object tagged NearDeathCanvas is found and deactivated. The canvases are probably instantiated each time, so deactivated copies would pile up, and `FindGameObjectsWithTag` does not find inactive objects on later calls. Destroying them avoids that build-up. I still need to check whether other code reuses the `nearDeathCanvas` reference, for example by reactivating it. After `Destroy` that reference would point to a destroyed object.